The company list shows the wrong things. The player's own company does not get its marker: it is hidden exactly when the row is theirs. Each row's member count and stored points come from the wrong field of the server reply, so the stored points can differ from the points shown on screen. Fix the marker and read the right values so the list is accurate.

For each row, `isOwn` compares a saved PlayerPrefs string with `AAB[r]`. In the own-company branch the code calls `ownMarker.SetActive(false)`, which is backwards: that branch should show the marker. The numeric fields also look misaligned. `row.iloscOsob` and `row.punkty` both read `BB[x + 0]`, while the limit and the displayed `pointsText` read `BB[x + 1]`. The entry at offset 0 is probably the identifying token, not a count, so those conversions either throw inside the `try` or store nonsense. What the `catch` does to the row still needs a look.

The smallest fix is to make the own branch activate the marker and to read offset 1 for both values. That brings `row.punkty` in line with the `points` value already shown on screen. I am not reworking the bonus logic or the offset-6 replacement. A test should check three things: the marker is visible only for the player's own company, `iloscOsob` parses the field at offset 1, and `row.punkty` equals the displayed points.